When a section of a recipe has more than one adjustable parameter, such as a part's boil time and soft time, saving a change to one of them loses the other. Reopening the recipe shows only the last edit, and the cook time is wrong. Every parameter of the section should be kept when any one is saved. Separately, when the cookware chooser is not open, the recipe page should preselect and display the part's default cookware. Today it never does.

In the save path, `SaveAndUpdateParameter` finds the section that holds the parameter. It builds a single `DiscreteParameter` through `ParameterBuilder` and passes `SetRecipeCustomParameter` a dictionary with only that entry, using `parameter.Quantity ?? 0`. The repository probably stores that dictionary as the whole custom set for the section, so saving one entry drops any sibling changed earlier. I'll build every parameter in `section.Parameters` with `ParameterBuilder`. `OfType<DiscreteParameter>` keeps only the discrete ones, where the old hard cast would throw on anything else. The dictionary is then keyed by each built parameter and valued by its own `Quantity`. I still need to check that the builder carries a null quantity through sensibly, since the old `?? 0` fallback goes away. The test should open "Boiled potatoes" and change the first Cooking parameter to 420 and the second to 1500, saving each. It then reopens the recipe and asserts both quantities survive and the total is 32 minutes. At the end it clears section "1".

The default-cookware block in the recipe part setter sits inside `#if OTHER_APP_POTS`, so it is never compiled here. It also refers to `isDisplayed`, `GetDefaultCookware()` and `DisplayString`. Instead of keeping it behind the symbol, I'll drop the guard and use `CookwareChooserVisible`, `value.Cookware` and `Text`. The null check on the cookware stays.